When an explorer command's work fails, Execute just reports failure and discards why, so callers and users see that something went wrong but have no explanation. The failure result should carry the thrown exception's message as its reason, so failures can be shown and diagnosed.

Right now Execute calls Handle inside a try block and catches any System.Exception without binding it. On failure it returns a Result with only IsSuccess set to false, so the cause is lost entirely. The doc comment even states that the exception is swallowed. The Result type probably already has a ReasonForFailure property that other commands fill in. If so, the smallest fix is to bind the exception and put ex.Message into that property, leaving the success path as it is.

I'm choosing not to rethrow or log here, because callers expect Execute to return a Result rather than throw. Passing along the whole exception or its stack trace would mean changing Result, which I would rather avoid. The doc comment has to be updated to describe the new behaviour. One edge case is an exception whose Message is empty, which would give an empty reason. A test should make Handle throw with a known message and check that IsSuccess is false and ReasonForFailure equals that message. It should also check that a clean Handle still gives IsSuccess true.